Level f02 should play as its own level in the test scene. Today it runs f01's objects and none of its own. Its design goal (beds planted 1-2-1) only appears in tests that wire up the bonus-goal widget by hand. f02 itself needs its three plant beds, three seed piles a crow can steal, a seed stand to build, and the crow spawner. The goal menu should always be able to show a design-goal bonus line, the way the real game does. That way tests can just play "f02" and rely on it.

Right now the shared scene setup builds the goalMenu prefab with its ornaments and mobile font. It then hands that prefab to Menu.m_GoalMenuPrefab. GoalMenu's m_GoalBonusPrefab is never filled in. So when a level has a design goal like bd_f02, the goal menu has nothing to create the bonus row from. BonusTests gets around this in its DesignScene helper. It builds a "goalBonus" object with a label, a background and a three-frame dot (yellow, green, red) and plugs it into the goalMenu prefab for that one test. EnemyTests and SpecialObjectTests also add their own beds, piles and crow through scene callbacks.

Since f02 is now getting real content, the bonus widget should live next to goalMenu in the shared scene, not inside one test. I'll build goalBonus there with Prefab(...), using the same components the test used: SpriteRenderer, GuiBehavior, GuiResizable, GuiResponsive, BoxCollider2D and GoalBonus. It gets the label TextMesh, the background, and the dot with its FrameAssist frames in the order yellow, green, red. It also needs a mobile font with a material, like goalMenu has. Then Done(gb) goes into m_GoalBonusPrefab before the goalMenu prefab itself is finished. Prefab/Done probably handle the GUI layer and the "(Clone)" naming, so the manual layer assignment from the test shouldn't be needed. That's worth a quick check. The header comments that list the prefabs by name should mention goalBonus in both places.

A few other things change with it. Levels' F02 stops calling F01 and lays out BedPlant1..3, seedRes1..3 tagged Stealable, SeedStand1 with its generated resource and icons, and a crowSpawner. The tests then shrink. BonusTests plays f02 with the crow spawner switched off and clicks seedRes1..3. EnemyTests plays f02 with no setup. SpecialObjectTests also drops its hand-made bed.

One edge case: levels with no design goal. GoalMenu should only spawn the bonus row when there is a goal to show, so the prefab being present shouldn't change those levels. That still needs a look. For tests, the existing theory in BonusTests should pin this down. After planting, the dot frame has to end up at the expected index and the summary ribbon has to appear only when the goal is met. Both must hold now that the prefab comes from the shared scene.